The skin/muscle alpha threshold that decides when internal organs, bones and muscles can be seen and picked is written as a bare 0.6f in many places. These include the function-select panel, the model info layer, the touch raycast helper and the node-visibility check. The "-jm" meridian suffix and several camera and UI scaling numbers are also repeated literals. Tuning any of these means hunting down every copy, and missing one makes the sliders, the visibility and the picking disagree. I want these values defined once and shared, with behaviour kept exactly the same.

In the function-select item, toggling organs (mIsShowQiGuan) or bones (mIsShowGuGe) clamps both the skin slider mBarPiFu and the muscle slider mBarJiRou down to 0.6f if the role's m_pifu_alpha or m_jirou_alpha is above that. Toggling muscles (mIsShowJiRou) only clamps the skin. The comment says this is the threshold at which GetTouchGameObject picks through the skin. That same 0.6f also appears in the model info layer's node toggle, in the raycast helper's second-ray condition, and in MainManager.CheckNodeIsShow. The meridian list builds its second node as id plus the literal "-jm".

The problem is coupling through duplicated literals. The slider clamp only works because the value it sets is exactly the value the visibility and raycast checks compare against with <=. If someone edits one copy, the clamp could leave the skin at an alpha where CheckNodeIsShow still hides organs, or where the second ray never fires. One named value in the shared GameConfig keeps those comparisons in step. I'll call it PiFuShowQiGuanAlpha even though it also governs bones and muscles, because organs are the strictest case. The suffix becomes JingXueMaiSuffix, since whatever produces the "-jm" node ids probably has to match it too.

I'm choosing a central config over a local const in this class because the threshold crosses several classes. A per-class constant would just move the duplication around. While doing this I'll also route the other repeated numbers through GameConfig: the 640 UI reference height, the camera distance of 120, the FOV clamp bounds 1f and 9.6f, and the 0.05f event-processing wait. The 0.1f "visible at all" thresholds in CheckNodeIsShow stay literal for now, because they are a different concept.

Edge cases need care. The config value must be exactly 0.6f so that > in the clamps and <= in the checks still meet at the same point, and the FOV reset must match the upper clamp bound. The suffix must stay "-jm" or FindData stops finding the meridian nodes. A test should pin down three things. First, after toggling organs at full alpha, both sliders equal the config value. Second, CheckNodeIsShow returns true for an organ node at that alpha. Third, the meridian list still resolves both nodes for each id.